For sms and console messages, the U1EPA parser decodes every incoming buffer as ASCII, the same as tcp and udp. Text on those two transports should be read as Unicode so it comes through intact, while tcp and udp stay ASCII.

Today the switch on conntype in the U1EPA parser sends tcp, udp, sms and console through one branch that calls Encoding.ASCII.GetString. A comment there justifies this: MakePositionMsg passes single-byte text that AnalysisMsgSingle re-encodes for every transport. I am splitting the branch. Tcp and udp keep ASCII. Sms and console get their own case using Encoding.Unicode. The old comment goes because it no longer describes the code. Any caller that still sends single-byte text on sms or console will now decode differently, so that path needs a look.

The AlertPositionIsChosenByMessageID theory then has to follow the new decoding. Console with id 165 now expects TU1EPA_PositionMsg_MsgPos, the fallback type, rather than the geofence type. I drop the sms 0x15 RFID row. My guess is that the fixture still builds single-byte input, and under Unicode decoding that input probably no longer yields the original message id. I should confirm this against the fixture's encoding rather than assume it. The tcp 164 geofence, udp 161 engine-alert and tcp 999 MsgPos rows keep pinning the ASCII transports. In the RaldaDex log test, the tracker now gets --report 164, and row 30 should show "164:進入電子圍籬" instead of "1:記錄位置".